The draft/inbox handling in this query class no longer builds against the current QualaroObjTypes enum, because the "no object type" member it names probably no longer resolves. It needs to compile again and still treat object type 0 as an inbox, unassigned entry.

Right now the method reads the archive's SboId and fails with "Invalid Object Type" unless ObjType is QualaroObjTypes.None or oDrafts. When the draft location check returns false, it points the archive back to SboId.Inbox and resets the local sboId to None with an empty key. The code relies on a member named None, and nearby queries rely on Undefined and UNKNOWN for the same idea. These are probably not valid names on the enum anymore, so the build breaks. What really matters is the stored value 0: the database reads default the object type to 0, for example through Get<int>("DraftObjType", 0).

I will compare against (QualaroObjTypes)0 directly instead of picking one of those names. Any name I choose might also be missing, or might not equal 0. The other queries need the same edit. A test should check that ObjType 0 and oDrafts get past the guard, that any other type fails, and that an archive outside the draft location ends up with ObjType 0 and an empty key.